The play-area tests leak state into one another. Resetting the world between tests only touches a hand-kept list of game classes plus a long tail of individually reset flags, so any static field outside that list keeps whatever the last test left behind. Tests then pass or fail depending on run order, and every new manager or static field means remembering to extend the reset by hand. I want the reset to bring every static field of the game's scripts back to its fresh-process value. Booting should also initialize every manager registered along the way, not only the ones named.

Right now `PlayWorld.Reset` walks `StateTypes`, a fixed array of about twenty manager types. For each static field it clears dictionaries and growable lists, and it zeroes value-type fields whose names start lowercase. After that it resets a list of named fields by hand: `ConfigManager.configPath`, `PlayerManager.Player`, the various `Inited` and `Initd` flags, the private `Language.Inited` through reflection, `HttpManager.isConnect`, the tutorial exemptions and others. Anything outside that array carries over between tests. A field whose initializer gives a non-default value is also "reset" to zero, which is wrong.

What I need is the value each field would have in a new process. I can get that by loading the game's assembly a second time into its own collectible `AssemblyLoadContext`. Its statics start fresh, so I can read every declared static field of every non-generic, non-compiler-generated type from it. This builds a table once, lazily on the first reset, and replaces both `StateTypes` and the hand list. It also keeps working as the game grows. Keeping a hand list means every new static is a chance to forget one, and the existing array already shows that drift.

The values come from a foreign load, so the types don't line up. Literals are skipped. If reading a field throws, probably because a static constructor touches the engine outside a running host, I skip the field. Readonly fields can't be reassigned, so I only clear them when their fresh value is an empty dictionary or growable list. Null fresh values map to null, but only for reference-typed fields. Enums have to be rebuilt through `Enum.ToObject` on our own enum type, because the boxed value belongs to the other load. I then keep only values that are instances of our field type: strings and value types are copied, arrays are cloned, and non-empty collections are rebuilt through their copy constructor. A fresh object whose type comes from the second load fails the instance check and is left alone, and so would a collection or array whose element type is a game type. That is a real gap, but those fields are either empty collections, which still get cleared, or references that are null at startup. At reset, a table entry with a maker assigns its value. An entry without one clears whatever dictionary or list is there now. `StandardPurchasingModule.TestPays` and the advertisement result live outside the game assembly, so they still need explicit resets.

`Init` currently runs the passes over the regists passed in. Managers can add other managers, and those would miss their passes. I'll drive it from `Initializer.RegistList` instead. `Add<T>` probably appends there in `InitScript` order, but I still need to check that. I'll keep a counter of how many entries are already initialized, so repeated `Init` calls only process newcomers. `Reset` puts the counter back to zero, and presumably the fresh table empties `RegistList` as well.

Some cleanup goes with this. The `Folder` argument of `Prefab` is never used, so I'll drop it and update every caller. `Under` and `Scene` appear unused by the tests; I'll verify before deleting them. `InstantiatePrefabsFlags` shrinks to a single line inside `Boot`, and it stops setting `NewplayerTutorialIndex`, which a true reset now covers. The forced "Tester" nickname goes too, so `NickNameManager` sees the save as it is. I'll also import `System.Collections.Generic` and use it in place of fully qualified names.

A test should set a static outside the old list, or one with a non-zero initializer, call `Reset`, and check that it is back to the initializer's value. The existing garden tests should pass in any order. A boot whose managers add further managers should see those managers enabled as well.